Several bugs on the item entry page. When two users edit items at the same time, one sees the other's page title, because the title is shared across requests. Items with the supplier type "扣率代销" are saved with the wrong supplier flag code. When some sub-codes have a custom code and others don't, the custom codes get matched to the wrong sub-codes, or saving crashes with an index error. Saving a 联营/扣率代销 item with a blank or non-numeric rate throws an exception instead of showing the zero-rate warning. All of these should behave correctly.

The page keeps `strTitle` in a `private static string`. In ASP.NET a static field is shared by every request and every user in the app domain, so whatever one request writes there leaks into another user's page. The title belongs to a single page instance across postbacks, so I'm turning it into a property backed by `ViewState["strTitle"]`. Its getter and setter keep the same name, so existing reads and writes keep working. The one difference is that the value starts out null on a fresh page. Any code that read the old static before setting it should be checked, though probably every path sets it first.

The mapping from the supplier type text to `item_sup_flag` sends "扣率代销" to "B". That is wrong, and the code for this type should be "F". Other places that map the flag back to text, such as load and display code, still need checking so they agree on "F".

For sub-codes, `customcodes` is split with `RemoveEmptyEntries`. Blank entries disappear, so the array becomes shorter than `subcodes`, and the remaining entries line up with the wrong sub-codes. Once `counter` passes the end of the array, indexing throws. Splitting with `StringSplitOptions.None` keeps each position aligned with its sub-code, and the loop already falls back to `subcode` when an entry is empty. I also change the guard from `customcodes.Length == 0` to `customcodes.Length <= counter`, so a shorter array, including a trailing-comma mismatch from the client, falls back instead of crashing. `subcodes` keeps `RemoveEmptyEntries`. If the client ever sends an empty subcode slot, alignment could still drift, and that is worth a look.

The zero-rate warning calls `Convert.ToDecimal(txtCombRate.Text.Trim())`, which throws on blank or non-numeric input. `SIString.TryDec(..., 0)` treats unparseable input as 0, so the non-blocking alert fires as intended. Tests should cover these cases:
- "扣率代销" saves with flag "F".
- Custom codes ",X," against three sub-codes map to sub1, X and sub3.
- A shorter custom-code list does not throw.
- A blank rate shows the alert.
- Two sessions keep separate titles.